The upload-settings pages still call the old translation helper, DalmeroLang, for their labels and dialog text, and they still depend on the Lib.Interface and PhotoApp.Logic namespaces. The rest of the settings pages are moving to PepeLang and dropping those dependencies, so these pages need to follow. Labels, the invalid-settings prompt, the prefix-mismatch prompt and the "save failed" message should still be translated. Saving must keep writing the upload settings to their usual local file, in the encrypted form the config loaders already read back, so existing installs keep their settings.

This file holds two page classes with nearly the same code. Each constructor hooks Page_Set_FileName_Loaded, and each has a save handler that does three things. It checks the bound CfgUploadInfo with DataCheck.IsValid. It asks whether the active name differs from the local-file prefix. Then it calls a save step, and if that returns false it shows "保存失败！". Every user-visible string, and the translation of gridroot, goes through DalmeroLang.trans or DalmeroLang.trans_fmt. The usings still pull in Lib.Interface and PhotoApp.Logic.

The sibling pages are switching to PepeLang and losing their library usings. These two classes have to do the same, or the file ends up out of step with the rest of the settings pages. The rename itself is mechanical: trans(gridroot), trans for the plain strings, and trans_fmt for the prefix-mismatch message with nowobj.sp_dir as its argument. The Chinese source strings stay byte-for-byte the same, so existing translation lookups keep matching.

The harder part is the save step. The handlers rely on a boolean save(). Once I drop Lib.Interface and PhotoApp.Logic, I can't count on that call still resolving. Probably it came through one of those namespaces, but I still need to check where it is declared today. The other pages use a local method for this. Each one serializes its settings with Newtonsoft, writes the encrypted string from get_enc_data_str to a GlobalInfo path, logs any exception through Loger.error, and returns false on failure. I'll give each class here the same private save(). It casts DataContext to CfgUploadInfo and writes to GlobalInfo.file_localsett_upload. I could route this through LocalCfgGetter instead, but the sibling pages deliberately write the file themselves, in the encrypted form LocalCfgGetter.Save produces and the GetCfg_* readers expect. Keeping the same pattern keeps the pages consistent and avoids another shared dependency. The method has to exist in both classes, because each handler calls its own.

There are edge cases. If DataContext isn't a CfgUploadInfo, the cast yields null. Newtonsoft then serializes "null", which gets encrypted and written, so the reader would get null back. That matches how the sibling pages behave, and the handler already uses the same cast for validation. I/O errors, such as a locked file or a missing directory, are caught, logged and turned into false, so the user sees the existing failure message instead of an unhandled exception. The validation and mismatch prompts still run before any write, and answering No still returns early, so declining never touches the file.

Beyond this file, I need to confirm that PepeLang really exposes trans for a UI element, trans for a string and trans_fmt with the same signatures. I also need to check that CfgUploadInfo, GlobalInfo, Loger and the get_enc_data_str extension still resolve without the two removed usings. Probably they come from Lib.Model or the app's own namespaces. DataCheck and MessageBoxExt need the same check. Then I'll build to catch anything else the old namespaces were supplying.

A test should pin down the round trip. Saving a known CfgUploadInfo through the page and reading it back with the matching LocalCfgGetter getter should give equal field values, which shows the encryption matches what the reader expects. Another test should make the target path unwritable and check that save returns false, the error is logged, and the failure message appears. A last check should confirm the translated labels and prompts still come out as they did under DalmeroLang.